The farm stage code is hard to read and easy to break. It picks out chickens, sheep, cows and the storage building by bare indices like 0, 1, 2 and 99. Storage capacity hides behind a field called Count, even though every other Count means "how many". Locals carry one-letter or numbered names like S, g, J, f, number2 and E. The same tidy-up is wanted in the code that adds products and in the animal code. In-game behaviour must stay exactly as it is: same flower layout per level, same storage filling, same butterflies and animal culling.

Right now the stage identifies entries by position. When it loads factories from the level entry, an index of 99 means "build a Storage from Data.Storage". When it sorts loaded animals into Chickens, Sheep and Cows, and when it builds the three AnimalButtons, it compares against Data.Animals[0], [1] and [2]. The culling block in Update also compares each list's length with Data.Animals[n].Count. None of this says which animal is which. One slip in an index would quietly put sheep into the chicken list. I want each of these to read by name: the storage entry's own index, plus named chicken, sheep and cow entries on Data. The animal code gets the same treatment, comparing against the named grass product instead of Data.Products[0].

The worst name is Data.Storage.Count. The stage resets it to zero and then adds up storage.Current.Space across all Storage buildings. Product collection checks it against Data.ProductsTotal, and the product button elsewhere subtracts the stored sum from it. It is a capacity, but it shares a name with the per-entry Count that means how many you hold. Renaming it to say capacity everywhere it is read or written makes those comparisons read correctly. I also want the comment above the fill loop to say it is the sum of the spaces.

The rest is local naming. In the flower setup, S holds the chosen flower sets, g picks how many sets, and x and y pick the first and second set. Inside the placement loops, I, D, E and J are the spot, the raw double, its float copy and the set index. I'll fold the double-then-float pair into one float roll. That is the same single NextDouble call and the same cast, so the seeded Random(Entry.Level) sequence, and with it the per-level flower layout, is untouched. In Update, f becomes sway, matching the name the main menu code's cc for the same value is also being given. The explicit float cast on CountFrames goes, as the main menu already does without it. I should confirm the type of CountFrames so the multiplication stays in float. The leftover names get meaningful ones too: number becomes excess, and the butterfly rolls and the money Vector2 E get clear names. AnimalButton.Top becomes a name that says the upgrade marker is shown.

Scoping needs care. The name roll appears in the constructor's butterfly code, inside each foreach in the flower method, and in Update's butterfly spawn. I have to check that no enclosing scope in any of those methods already declares roll or sway, because C# rejects a nested local that shadows an outer one.

Correctness rests on identity. The animal sorting compares animal.Entry by reference, so the named chicken, sheep and cow entries must be the same objects as Data.Animals[0..2], and Count++ still goes through Data.Animals[i]. Likewise the storage entry's index has to equal 99, or saved levels stop producing storage buildings. I'll also need to update the comment above that check, which still says "Index 99". Every other reader of Storage.Count and of Top across the project has to move to the new names, or the build breaks.

A test should pin behaviour, not names. For a fixed level number, the flower instances assigned to Flowers1 to 3 should match what the current code produces. Storage buildings with spaces 10 and 20 and 25 products should give Stored values of 10 and 15 and a total capacity of 30. Lowering the chicken count should remove the oldest chicken sprites from both lists. A factory entry with the storage index should still yield a Storage.